The bill documents query screens compare order item goods types and payment record types against named values that are not defined anywhere, so the front desk project does not build. These names need to exist with the same numbers the database stores, so the filters and totals stay correct.

The documents query code probably refers to named goods types for service, dish, package and wine, and to named payment types for member card and guest room transfer. No type in this namespace declares them. I will add two small enums at the end of the file. I will not hard-code literals at each use, because a name tells the reader what the number means. The values must match stored data. For bill_order_item.i_goods_type, 0 is a service item, 1 is goods and 2 is a package, as ItemsComManager uses them. For bill_payment.i_type, member card is 1, the same value as PaymentWay.PaymentType.

Wine has no stored value of its own, and neither does guest room transfer. I will give both 100 so they can never equal a real row. Any branch that checks them then does nothing, which I say in the doc comments instead of guessing a value. Other missing members are being filled in elsewhere in the same pass.

A test should check that rows of type 0, 1 and 2 fall into the right groups. It should also check that a member card payment of type 1 is picked up, and that no real row matches 100.